Several identifiers in the codebase are misspelled. In the threading helpers, the private sequence helpers are spelled "Anonymus" instead of "Anonymous", and the parental control UI uses "carret" for the text caret. These typos make the code harder to search and read. They should be corrected consistently wherever they occur, with no change in behaviour.

In AsyncExtensions, the private helpers AnonymusSequence and the two AnonymusSequenceFactory overloads wrap a Func in a one-step IEnumerator. The public CreateFunc overloads pass them to async.Create. I want to rename the helpers to AnonymousSequence and AnonymousSequenceFactory. I also want to update the internal call sites: the lambda inside each factory and the two CreateFunc bodies. The helpers are static and private, so nothing outside this class can reference them. The public CreateFunc and Wait signatures keep their names, so callers do not need to change.

The same spelling cleanup covers ParentalControlUi. There, m_carret and CarretBlink_Routine become m_caret and CaretBlink_Routine. The coroutine is started by passing the method call, not by string name, so the compiler catches any reference I miss. The remaining files in this cleanup still need a look for other instances of the same typos, including any string-based coroutine or reflection lookups that the compiler would not flag. Nothing here changes behaviour, so a successful compile and the existing tests are enough. No new test is needed beyond confirming that CreateFunc still returns the function's value.